When a tablepart row's own financial responsibility center can't be found, building the expense approval rows fails. The row's center should simply be left unselected, and the source list should still be filled normally, so the rest of the rows load.

Today, for each row whose FrcSourceList is empty, the code unconditionally adds frcOfHbor as the first choice. It then picks FrcOfHbor by matching the source list against frcOfHbor.Id. If the lookup returned null, two things go wrong. A null entry ends up at the head of the list, and dereferencing frcOfHbor.Id throws. The exception aborts building the whole tablepart. Probably frcOfHbor can be null when the row references a center that no longer exists or that the lookup filters out.

I'll add frcOfHbor to the list only when it is non-null. When it is null, FrcOfHbor is set to null directly instead of searching the list. I'm not substituting a default center, because guessing a selection would be worse than leaving it empty. The shouldFillTablepart branch is untouched, so the full list is still appended in the null case. A test should cover a row with a missing center and check that no exception is thrown, FrcOfHbor is null, the list contains no null entry, and the full list still appears when shouldFillTablepart is true.